On Mono, images opened through a FileStream come back with no Exif PropertyItems. Orientation, taken date and other Exif-driven values are therefore lost or wrong. Loading images should expose their Exif metadata on Mono the way it already does on Windows GDI+.

At the moment this file opens a FileStream on FullPath and builds the Bitmap with Image.FromStream(bs, False, False). It then reads width, height and, from there, PhysicalOrientation. Under libgdiplus, PropertyItems are only filled in when the image is loaded from a file, so a stream load gives an empty Exif set. The code could pass True for useEmbeddedColorManagement or validateImageData, but those arguments do not control property reading. I will switch to Image.FromFile(bs.Name) in both places. That keeps the existing stream handling and disposal paths, and the file is still opened read-only first. The same swap is needed in clsExtendedInfo, fExifInfo, photoHelper and clsWMarkHelper.

There is an edge case. FromFile keeps its own lock on the file until the Bitmap is disposed, and it no longer depends on bs, so the existing close and dispose order still needs a look. The existing comments that say the stream must stay open are probably now stale. A test should load a JPEG with a known orientation and check PhysicalOrientation. It should also cover a zero-size image returning -1.